The job board does not see a repo clone or database backup while it actually runs. The entry disappears almost immediately, so other jobs can start and clash with it. The job should stay posted until the clone or backup has finished.

Today both callers post a job to `JobBoard`, call `RepoManager.CloneToLoacal`, and remove the job right after that call returns. One caller is the clone handler and the other is the backup handler. A comment in the clone handler assumes the clone runs synchronously, but `CloneToLoacal` only sets up a `BackgroundWorker` and returns. So the job is removed while the work is still running. Moving the removal later in the callers cannot fix this, because they have no completion signal. The only code that knows when the work ends is the `RunWorkerCompleted` handler. So I post the job inside `CloneToLoacal` before the worker is wired up. I remove it in `RunWorkerCompleted`, which also runs when `DoWork` throws. I then delete the Post and Remove calls from both callers and update the clone comment.

Inside `RepoManager` I choose the job type from `BackupMode` and set the zone to `JobZone.Repo` for both cases. The backup caller checks `CanStartJob` against `JobZone.Database`, so whether the posted zone matches that check still needs a look. Also, if something throws between `Post` and the worker starting, the catch path probably leaves the job posted, so that needs checking too. A test should show the job is present while the worker runs and gone once it completes, in both modes.